When the data layer runs in an application domain without an entry assembly, as a test host creates, the netTiersService configuration section is never found, even though it sits in the configuration file. The section should still load there, so that tests can run against the configured provider.

Today the section getter tries WebConfigurationManager.GetSection with the requested section name. It then tries the fixed "CalvaNix/netTiersService" path, and an as cast turns a section of the wrong type into null. Outside a web host, WebConfigurationManager reads the application's own configuration file. In a domain with no entry assembly it probably resolves nothing, so _section ends up null even when the file declares the section. I will add a third fallback that runs only when both earlier lookups come back empty. It opens the configuration through ConfigurationManager.OpenExeConfiguration with ConfigurationUserLevel.None and asks for the same fixed path, using the same as cast. Putting it last leaves web hosts and normal executables on their current path.

The same cause probably affects connection strings and provider factories, which are read through ConfigurationManager and DbProviderFactories. So the provider base, AppDatabase and the database helper will go through a shared DatabaseProviderFactory helper. That helper still needs writing and checking. A test should load the section in a domain without an entry assembly, and should also confirm that a section of the wrong type still comes back as absent.